The region check on `ChartMath` is called `rb`, which says nothing about what it does. Every element's paint and visibility path calls it to decide whether its bounds fall in the area being drawn. Readers have to look up the definition to follow that logic, so it needs a descriptive name.

Element after element takes a deep copy of `Bounds` or a similar rect, often passes it through `Visuelembase.Bt` with a line width, and then asks `Data.GlobalData.ChartMath.rb(rect, Data, GlobalContext)`. The boolean that comes back decides whether to paint, or it is returned as the visibility result. In this file it appears once as the direct result and once OR'ed with `ItemData.pfl.pfo`. The name hides that it is the draw-region test, so I am renaming it to `DrawRegion`. The signature and every argument stay the same, and each call site stays a plain substitution.

Keeping an `rb` alias would leave two names for one thing. Instead I will rename the declaration on the `ChartMath` type and fix every caller in one pass. That covers this file's two sites and the others across the alarm, datetime, trace, native-control, wincontrols and base elements. I still need to search for any remaining `rb` references, including interface declarations or overrides. No behaviour changes, so a clean build plus the existing paint and visibility tests should be enough to pin it down.